Opening the employees' pay structure from the main menu's salary structure item fails or cannot build a month's pay unless the pay formulae were loaded somewhere else first. The form should work straight from the menu, listing the employees and their pay heads for the month.

The form's load fills the pay scale range combo and then sets up the status and financial year combos. It never loads PayFormula itself. The increment update loads the formulae only when an increment is due, but the pay structure reads them for every row. So when an organisation is opened and the form is reached straight from the menu, the "FormulaList" table is probably missing and building the sheet breaks. I fill PayFormula from [Allowance Formulae List] for the current deductor, skipping blank allowances and ordering by FormulaDate, Branch and Allowance, and only when PayFormula has no tables yet. That way a set that is already loaded is reused and not filled twice. Loading it inside the per-row code would repeat the query for every row, so doing it once at load is better.

A test should open an organisation, add an FY range and two salary structure heads ("Basic Pay*" and "HRA"), and click the menu item. It should then check that no message appears, the month defaults to APR, the rows are numbered, and the head columns carry those labels.